The production integration code no longer builds against the current business layer. Several identifiers it uses were renamed there: selection-list category types, tracking-point and scheduling enum members, the sender-application value, the custom function that looks up a structure's facility, and the fields of the transaction-refresh result. As long as these references are stale, nothing that depends on this integration can build or ship. The code should refer to the current names and keep exactly the behaviour it has today: same lookups, same tracking-point handling, same calendar override, and same refresh fallback.

This file talks to the business layer in many places, and each one is by name. It reads job categories and production tracking point items by `ApplicationSelectionListCategoryType`. It marks tracking points with a `BusinessObjectType`. It looks up a structure's facility through a `StructureBC` custom function. It sets a scheduling unit's calculation type when calendar units override the facility calendar. It tags design inputs with a `SenderApplication` value, compares `ParentDateType` when cloning parent tracking points, and branches on the tuple-like result of `RefreshTransaction`. The business layer has renamed all of these, so the old references fail to resolve.

The fix is mechanical and should stay that way. `Manufacturing_JobCategory` becomes `JobCategory` and `Manufacturing_ProductionTrackingPoint` becomes `ProductionTrackingPointStatus`. `Material` becomes `Item`, `OverrideFacilityCalendar` becomes `Override`, and `ManagementStudio` becomes `Management`. `EarliestChildDate` becomes `EarliestDateOfChildren`, and `GetFacilityIdByDbId` becomes `GetOwnerFacilityId`. The job-creation code moves to that same `GetOwnerFacilityId` for projects, order transactions and structures, so one facility lookup name now serves every owner type. I won't add a compatibility shim or aliases in this file. The business layer is the source of truth, and keeping old names alive here would only hide the next drift.

The refresh block needs the most care. Today it takes the refreshed transaction when `rc` is true. When `rc` is false and `refreshRequired` is false, it falls back to the cached `orderTransaction`. Otherwise it leaves the structure null, as the comment says. The new names map across as `rc` to `WasTransactionReplaced`, `ot` to `Transaction`, and `refreshRequired` to `BlockProcessing`. I'm keeping the branch shape and the negation exactly as they are. Before I'm done, I still need to confirm on the result type that `BlockProcessing` means what `refreshRequired` meant. If it is true in some different set of cases, the cached-data fallback would silently change, and that would be a behaviour change disguised as a rename.

The enum renames carry a similar risk. `Material` becoming `Item` and `OverrideFacilityCalendar` becoming `Override` read like plain renames. I should still check in the entity definitions that each new member is the same member, not a neighbouring one, and that its underlying value is unchanged. Tracking points and scheduling units are probably persisted, and a different value would corrupt existing rows. I also want to confirm that `ProductionTrackingPointStatus` is the category holding the same items the old tracking-point category held. The cached `_productionTrackingPointIds` list is built from it, and if the category were different, every later membership check would change.

Other callers of these business-layer names will need the same treatment. The job-creation and scheduled-event integration code already has similar renames lined up, and anything else referencing the old names should surface as a build error. That makes a clean full-solution build the first gate.

Beyond compiling, tests should pin down four things. Job categories are still loaded from the job category list in `ItemOrder` order. The production tracking point id list contains the same ids as before. A scheduling unit that gets calendar units ends up with the override calculation type and an estimated size of zero. The refresh path uses the refreshed structure and reference when the transaction was replaced, falls back to the cached structure when it wasn't replaced and processing isn't blocked, and otherwise leaves the structure null.